The test for activation outcomes checks a successful activity and a failed activity only in separate, fresh sessions. It never checks that a second activity in the same session starts cleanly after one has ended. We want one session to cover both, so that state left behind by the first activity is caught.

The test `ProgressThenEndActivatesAndAFailedActivityEndsInError` currently makes two assertions, each through its own `Session` call. In the first, `Progress(3)` then `Token(End)` gives Activating then Activated. In the second, `Progress(3)`, `Progress(17)` and `Token(End)` gives Activating then ActivatedErr twice. Each call probably builds a new state machine, so neither assertion shows what happens when a second activity follows a finished one. That is the case a long-lived download session actually meets. A reset bug after End, or an error flag that carries over, would pass both checks as written.

I plan to join the two inputs into one `Session` call, with the successful activity first and the failing one after it. The expected sequence is then the two old sequences placed end to end. This pins down three things: after an Activated end, the next `Progress(3)` emits Activating again; the later failure still leads to ActivatedErr; and the closing End stays ActivatedErr. The test's name already describes both outcomes, so it stays as it is, and no other code needs to change.